The line-drawing effect in RuchMyszki picks each segment's colour from the `kolory` palette, but only ever from its first ten entries. If the palette holds more than ten colours, the extra ones never show. If it holds fewer, drawing fails with an out-of-range error. The colour choice should cover the whole palette, whatever its size.

Right now, each segment appended to `Rysowanie` gets `kolory[UnityEngine.Random.Range(0, 10)]`. The integer overload of `Random.Range` excludes its upper bound, so the index falls in 0–9. That quietly assumes `kolory` has exactly ten entries. If someone trims the palette in the inspector or in code, indices past the end throw. If they extend it, the new colours never appear.

The fix is to use `kolory.Length` as the exclusive upper bound, so every entry can be chosen and none lies out of range. I prefer this to a constant of 10 or a separate count field, because the array already knows its own size. An empty palette would still fail, since `Range(0, 0)` returns 0 and indexing then fails, but that is a configuration problem, not something to hide here. The level-map drawing in `menu_poziomow` hard-codes the same `Range(0,10)` on `colorList`, so it should move to `colorList.Length` as well. A test should give the drawing a palette shorter and one longer than ten, check that it never throws, and check that all entries show up across many draws.